The scene-building classes need a set of helpers they can all share, but each scene's entry method has the same name those helpers want to use. The scenes should build from shared helpers while "Loading", "Home" and "Game" still open through Application.LoadLevel.

Right now Register hands Engine.RegisterScene the method group LoadingScene.Build, and likewise HomeScene.Build and GameScene.Build. The Loading scene is about to fill in its Globals, plugin settings, sounds, achievements, insects and loading camera through shared static helpers in a class called Build, such as Build.Obj, Build.Ui and Build.Text. Inside a class that also declares a static method named Build, the simple name Build probably resolves to that method first, so calls like Build.Obj would not compile. I could write global::Build everywhere instead, but that adds noise to every line, so I am renaming each scene's entry method to Load.

Because of the rename, registration has to point at LoadingScene.Load, HomeScene.Load and GameScene.Load. I still need to check that HomeScene and GameScene are renamed the same way, and that the signature of Load still matches what RegisterScene expects. I am also updating the header comment to say where the objects are built. A test should check that loading each of the three names actually runs its scene builder. It should also check that returning to Loading between Home and Game leaves a single copy of each manager.